The character's breathing animation only works if whoever adds the breathe component also assigns its transform by hand. Otherwise startup reads an unassigned transform and breathing never runs. The component should work with just the component added and an amount set.

In the breathing coroutine, startY is read from myTransform.localScale.y one line before myTransform is set from this.gameObject.transform. If nothing assigned myTransform beforehand, that first read hits an unassigned reference, and the coroutine probably fails before the first LeanTween.scale call. The setup code that builds "CHARA MODEL" covers this today by assigning breathe.myTransform itself. I would rather fix the ordering inside the component than rely on every caller pre-filling a field the component overwrites anyway. So I assign myTransform first and then read startY. Then the setup can just add the component and set amount to 0.05.

The scale target, the speed/multiplier timing and the handoff to Inhale stay as they are. The test already checks that chara.localScale.y dips to 1 minus breath and rises to 1 plus breath, scaled by the "bouncy" pref. That check should keep passing once the setup no longer assigns myTransform.